The alarm-table visualization code refers to its core geometry types by names that say nothing about what they are. There is a rectangle type handed to the visu handler, a point type used for positions and sizes, and a per-element type holding an indexed array of corner points. Anyone reading the drawing, hit-testing or layout code has to look up each type to know what a variable holds. Every use should carry a descriptive name for rectangles, points and the point collection, across all affected files, with no change in drawing or input behaviour.

Today the alarm-table code declares its geometry locals with the types `cmpvisuhandler.Fe`, `cmpvisuhandler.V` and `visuelembase.Em`. The point collection inside `Em` is reached through a member called `ahu`. In `sns`, a cell rectangle comes back from `suc` and is deep-copied into `rect`. Its corner entries, indexed by `E.aps`, `E.apr`, `E.apt` and `E.apu`, are then rewritten through `rect.ahu[...]`, shifting `vf` by `offset`, copying `vf` from `this.kwe`, and bumping `vg` by one. Only after that is `rb` called with the draw handle. None of those names tell a reader that `Fe` is a rectangle, `V` a point, or `ahu` the array of points. That is the whole problem: the logic is fine, but it is hard to follow.

I am renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names in circulation. A wrapper would change object identity, and the deep copies here are cast directly back from `__getDeepCopy`, so a wrapper would break those casts. A plain rename keeps every construction, cast and member access pointing at the same class. `Fe` becomes `VisuRectangle`, which fits because elsewhere it is assigned to an `IVisuStructSimpleRectangle` and produced by `Visuelembase.Cg`. `V` becomes `VisuPoint`, since it holds positions and sizes. `Em` becomes `ChildSlots`, and its `ahu` member becomes `Items`, matching what it holds: an indexed set of slots with `vf`/`vg` coordinates.

In this file that means the `rect` local in the method near the top that calls `ald` changes type. So do `position`, `localPosition` and `bounds` in the event-handling method, and `cellRect` and `rect` in `sns`, including the cast after the deep copy and the six corner assignments. The other files need the same treatment. That covers `suc` and `ssj` callers, `ssw`, the header drawing loop, `GetCompleteSurroundingRect`, `srp` (whose return type changes to `VisuPoint`), and the canvas code in `mnvisuelem`. Further call sites probably exist, and the compiler will find any I miss. Anything that names these types by string, such as serialization, reflection or generated metadata, still needs a look, because the compiler won't catch those.

On edge cases: the deep-copy semantics must not change. The comment in `sns` says rewriting the copy's points leaves the rectangle returned by `suc` unchanged. That only holds if `__getDeepCopy` on the renamed class still copies the `Items` array element-wise and not by reference. The same goes for `srp`, which copies `kwe` and edits its corners. The `null` initialisation of `cellRect` stays as it is. That comment in `sns` still refers to "the Em returned by suc", so its wording needs a look once the type is called `ChildSlots`.

Nothing in the arithmetic changes. The index constants, the `(short)` casts, the `+ offset` and `+ 1` adjustments, and the early `return` when `ald` rejects the index all stay exactly as they are. The event path keeps retrying `FinishMeasureRepresentativeCharacters` until it reports true, guarded by the `ReferenceEquals` check on `bff.pcz`. The only visible difference should be the names.

For tests, the build itself is the first check, since any missed reference fails to compile. Beyond that I want a test that calls `sns` for a row, or `srp` directly, and confirms two things. First, the rectangle passed on has its `aps`/`apt` `vf` shifted by the offset, its `apr`/`apu` `vf` taken from `kwe`, and its `apu`/`apt` `vg` incremented by one. Second, the rectangle returned by `suc` and `kwe` itself are left unmodified afterwards. A check that `GetCompleteSurroundingRect` still returns an `IVisuStructSimpleRectangle` built from the element's rectangle would cover the interface side of the rename.